The setup code that assembles UI prefabs has only one helper for adding something under a prefab, and it always looks the object up under "Parts/" in Resources by its full path. Anywhere that just needs a fresh, empty UI child (a RectTransform object with a given name under a given parent) cannot get one. It would fail or load the wrong thing when no stored part exists at that path. I want two clearly distinct ways to build: one that fetches a stored prefab part by path, and one that simply creates a new named UI child under a parent.

Right now `Child(parent, name)` does more than its name says. It builds a path by walking from `parent.transform` up through every ancestor and prefixing each name, so it ends up with something like the prefab's root name, then the intermediate names, then `name`. It then calls `Resources.Load<GameObject>("Parts/" + path)`, adds a `RectTransform`, parents the result under `parent` and returns it. Every call site goes through this: the runic reward screen's "Count", the chest discover screen's "ChestIcon", and, in the team leaderboard setup, each "Team" + id bar with its "Star", "Fill" and "Percent", plus "Rank" and "Value".

The trouble is the name. `Child` reads as "make a child object", and its doc comment already describes it as a part of a prefab that stays out of the scene until the prefab is instantiated. Anyone who reaches for `Child` to get a plain new UI element gets a Resources lookup instead. If nothing is stored under that path, `Resources.Load` returns null and the `AddComponent` right after it throws. So a simple helper for plain children is missing, and the existing one has taken the name that helper should have.

I'll rename the existing helper to `Part(prefab, name)`, keeping its behaviour exactly as it is. It still walks the ancestors to build the path, loads from "Parts/", adds a `RectTransform`, parents and returns. Its parameter becomes `prefab`, and the existing doc comment stays with it, because that comment describes it accurately. Then `Child(parent, name)` becomes what its name promises: `new GameObject(name, typeof(RectTransform))` parented under `parent`. It does no lookup and builds no path. I considered adding a flag to the single helper to choose between loading and creating. But the two do different work with different failure modes, and a boolean at every call site would hide which one is meant. Two names are clearer.

All the current call sites want stored parts, so each one switches to `Part`. That includes the nested calls on `bar.gameObject`. These still need the ancestor walk to produce a path that runs through the team bar, and that works only because the bar itself was parented under the prefab when it was fetched. `Part` keeps that `SetParent`, so the nested paths come out the same as before. After the rename, no existing caller should still use `Child` to mean "load". I'll search the rest of the file, including `BuildHeartEventPrefab` and anything else that builds prefabs, for leftover calls to check which meaning each one wants.

There is one edge to think about. The new `Child` creates its object with `new GameObject`, which probably places it in the active scene before it is reparented. A part loaded from Resources, by contrast, is an asset and is not in any scene. The doc comment says parts stay out of the scene, so the comment belongs on `Part` and not on `Child`. Whether parenting a freshly created object under an asset-backed parent behaves the way the callers expect still needs checking wherever `Child` ends up being used. The missing-resource case in `Part` is unchanged: a path with no stored part still yields null and fails at `AddComponent`. I am not changing that here.

A test should pin down both sides. For `Part`, the runic, chest and team leaderboard screens should still come up with their text and image components attached, under the same paths as before. For `Child`, a call should return an object with the given name and a `RectTransform`, parented under the given parent, and it should work even when no Resources entry exists for that path. That second property is the one the old helper could not provide.